The clsMobCtrlLevel constructor first assigns a set of hard-coded defaults and then overwrites almost all of them with its arguments. That makes the real source of each setting unclear. The spawn rotation delta is also a bare magic number, while other tuning values across the game are moving into shared named game constants. The constructor should state plainly where each value comes from.

Right now the constructor sets lngLocalRowIncrement to 1, lngStandardCrowd to 4, lngPenaltyIncrCrowdPerRow to 1, lngBackStabberRate to 3, lngSpawnGap to 1, lngMaxConcurrentNPC to 7 and lngSpawnRotDelta to 0x48. It then assigns the arguments over the standard crowd, penalty crowd, back-stabber rate and probably the rest. The summary comment admits that the fixed values get overwritten. Those early writes are dead. They mislead readers into thinking 4 or 7 matter. The only value that survives is lngSpawnRotDelta, which the comment calls derived. I'll drop the overwritten defaults and take lngSpawnRotDelta from a named constant, clsAgainstTheDeadGame.cstSpawnRotDelta. That matches how the rest of the code is moving its literals onto clsAgainstTheDeadGame. I'll also rewrite the summary to say the settings come from the arguments.

I need to confirm that the constructor still assigns lngLocalRowIncrement and lngMaxConcurrentNPC from RowIncrement and MaxConcurrentNPC further down. If it doesn't, removing their defaults would change their values. The constant must equal 0x48 so spawning behaves the same. A test should build a level and check that every field equals its argument and that lngSpawnRotDelta equals 0x48.